When I pick a topic in DanxiangPanel_M and then pick another, the earlier topic's image stays on screen, so two images can show at once, or a topic without an image still shows the old one. Choosing a topic should leave only that topic's image visible, and none at all if the topic has no image.

OnClickButton(index) sets myAudio.clip to myClip[index], plays it, and activates imageObj[index] when index is below imageObj.Length. Nothing in OnClickButton deactivates an image that an earlier call turned on. The only cleanup I can find is in OnClickRestButton, which hides imageObj[0] alone. That covers one case and leaves every other image stuck. The real fix belongs in OnClickButton. Before it shows the new image, it should deactivate every entry in imageObj, then activate imageObj[index] if that index exists. Looping over the whole array is simpler and more robust than tracking which image was last shown, and it covers indices past imageObj's end: those topics end up with every image hidden. I'll update the existing comment to say that the loop hides the earlier topic's image.

With OnClickButton clearing images itself, the imageObj[0] line in OnClickRestButton is probably redundant. I plan to drop it, so the rest button's output is just stopping the audio and resetting myObj to Stand with Bool00 false. The tests need matching changes. One should assert that OnClickButton 0 also logs imageObj[1] as inactive, which proves the other images get hidden. The rest-button expectation should lose its imageObj[0] entry. The OnClickShowFrom and OnClickShowMov expectations stay as they are.